Nothing in the battle-mode tests exercises reporting a player from the final ranks screen, so a break in that path would go unnoticed. The test should follow a full pass through the ranks screen. It reports the human opponent with a reason picked from the list, which goes through the server. It reports the robot, which stays local. After that, both rows should show as reported and no report buttons should be left. It also opens the opponent's honesty score from their profile through the friend list. Along the way no errors should be logged.

The class already drives the game through Host.Command clicks and waits using helpers from LoginJobTests. Earlier tests return to the LoginView and assert that no errors were collected. What I want is one more scripted scenario, replayed through Play with a transcript. I call it report.txt, in the same style as the existing ones. The flow starts from the lobby via btnPvp. It lands on FightRankView with Botty listed. Clicking BtnTitleReport should show two GoReport/BtnReport entries, one per opponent.

The two report paths behave differently, and I want both pinned down. For Rival, ReportView opens with the name. BtnDefault opens the action list, and picking an item relabels the button to Cheating. BtnSure sends the report. That is a round trip, so I wait with Until on ReportModel.IsPlayerBeReport(2002), then check that the view has closed. The list row reads "Rude name" but the button label reads "Cheating". I expect the report.xml entry 1115 is behind that, with the visible texts coming from separate localisations; I follow what the screen shows. For Botty, BtnSure reports locally without a server call, so I assert IsPlayerBeReport(3003) straight away rather than waiting. The risk here is the robot path accidentally going through the server or not marking the model.

After both reports, each row should change to LblReported with the text "Reported". The count must be 2, and no BtnReport line may remain. That guards against a row that refreshes only partly or keeps its button. Clicking the same row path twice relies on the first row having switched to its reported state, so the second click hits Botty's button. That is a detail the test leans on implicitly.

Last, I close the ranks view and wait for LoginView. From there I go through btnFriend to Rival's OtherCenterView and open HonestyView. I expect the repute of 80 from the 1316 response and the tip "A fair player". That ties the reported player back to the honesty display. The test ends with Assert.Empty(errors), which catches any exceptions logged along the way. No other code should need changing, but the scripted server transcript has to provide those responses.